The tests for the change-instruction and change-argument editors no longer describe how the editors behave. When a user taps straight on an argument of a program line, the argument editor opens at once, and cancelling it cancels the whole instruction edit and leaves the line unchanged. The current test opens the instruction editor first and expects a disabled OK button and a second cancel. The optional-parameters test also never checks the instruction text after optional arguments are toggled. The tests should cover both behaviours so later regressions are caught.

In the cancel scenario, the test now goes through the local `Open(19, 11, out argument, 0)` helper. It picks "p20" in the argument browser and cancels the argument editor. It then asserts that `editor.ActionItem` is disabled and cancels the instruction editor by hand. That matches a flow where the instruction editor stays open in between. The behaviour I want to pin down is a direct tap on an argument. I open the "JobsDemo" program from the "demo" module through `Host.Open` at 19, 11 with argument index 2, which the comment places on p10 after \Conc. I find the `TpsCtrlChangeArgument` that appears on the form and pick "p20". After `CancelItem` I expect the instruction editor's `DialogResult` to be `DialogResult.Cancel` and its `InstructionText` to still read "MoveL p10, v1000, z50, tool0;". I go through `Host` directly rather than the helper. The helper takes index 0 and probably opens the instruction editor first, so it cannot express the tap-on-argument entry point.

The optional-parameters test already checks the row names after applying the dialog: Conc, ToPoint, Speed, T, Zone, Tool, WObj. The rows alone do not prove the instruction itself was rebuilt. So I also assert the full text, "MoveL\Conc, p10, v1000\T:=<EXP>, z50, tool0\WObj:=<EXP>;". This pins down that switches appear without a value, that newly added optional arguments carry the `<EXP>` placeholder, and that each attaches to the right base argument.

While here, I shorten `System.Array.IndexOf` and `System.Array.FindIndex` in `Pick` and `Toggle` to `Array`. This is fine only if the file already has `using System`, since `Array` must then resolve without its namespace prefix, so I check the usings before building. No production code changes are needed, on the assumption that the editors already behave this way.